Across the manage pages, calls to `Code.GetActionType` and `ElementCompiler.Compile` wrap `BaseDetail.GetList()` in a `(JsonList)` cast and page items in an `(ObjectItem)` cast. These casts look redundant and make the routing and rendering code harder to read. I want them gone, with routing and page output unchanged.

In this file, `Draw` routes on `Code.GetActionType(User, RunOption, (JsonList)BaseDetail.GetList(), BaseUrl)`. The edit branch passes the same cast list to `ElementCompiler.Compile`. The sibling manage classes do the same and also cast `AdvObjectItem` instances to `ObjectItem`. I believe `GetList()` already yields a `JsonList`, and that `AdvObjectItem` converts to `ObjectItem` without an explicit cast. I still need to confirm both against the declarations before dropping the casts. If either conversion really does something, removing it would change behaviour.

Overload resolution is the main risk. `Compile` has at least two shapes: one taking the list directly and one taking a `null` and then the list. Without the casts, the compiler must still pick the same overloads at every call site. I'll keep `(JsonList)new JsonObject()` because it is a real conversion from another type, not a no-op. I'll do the cleanup in every file that uses the pattern so the code reads the same everywhere. A test should check that the mixed-case tab addresses such as "/Setting/" and "/Program/" still reach their cases. That routing depends on `GetActionType` normalising case, so the test should also check that the edit page renders the same compiled output as before.